The Macros source file no longer builds cleanly. It still imports the Events, Exceptions and Tasks namespaces, which it no longer needs. It also calls JVConvert.IsOPVarIdentifier with a ref argument, which breaks when the conversion helper returns the identifier through an out parameter. The file should compile against the current helpers without leftover imports.

While parsing a value, the macro code declares rid as -1. It then calls JVConvert.IsOPVarIdentifier(m_sValue, ref rid). On success it sets m_Type to ValueType.OPVariable and stores rid in m_Value.intValue. The helper now probably takes rid as an out parameter, so the ref call no longer compiles. The fix is to pass out rid and keep the rest of the branch as it is. With out, the -1 initializer is no longer needed for definite assignment, but it does no harm. The helper assigns rid on every path, so the success branch still sees the parsed id.

The Solnolia.Common Events, Exceptions and Tasks using directives look unused. I'll remove them and keep Conversion, Utils and Singletons. I still need to confirm the compiler flags no type that came from those namespaces. Any other callers of IsOPVarIdentifier that pass ref also need a look. A test should check that an OP variable identifier becomes an OPVariable with the right integer id, and that a non-identifier does not.